Every agent controller is forced to implement all the lifecycle members: cloning via GetInstance, SpeedUp, SlowDown, Pause, Resume and Stop. This holds even when the controller has no use for them. A controller should be able to override only what it supports and inherit harmless defaults for the rest.

The base controller declares GetInstance, SpeedUp, SlowDown, Pause, Resume and Stop as abstract, so every subclass needs stubs. The simulation controller, for instance, only cares about Pause, Resume and GetInstance. I'll make these six members virtual. The void ones get empty bodies, and GetInstance returns null by default. That saves each subclass from repeating empty overrides. It also means a subclass that needs real behaviour has to remember to override. Callers of GetInstance will now see null from controllers that don't override it, and those call sites still need a look. A test should check that a bare subclass overriding none of these still builds. It should also check that SpeedUp, Pause and the like do nothing, and that GetInstance gives null.

The file's imports also need updating. Other files now reach Zalmetro.Ei.SceneArc through a static using directive, which suggests it is now a type rather than a namespace. I'll import them the same way here, and drop the Zalmetro.Ei.PsEvent import. I still have to check that nothing in this file relies on members that only that namespace provided.